When a class implements an interface, or overrides an abstract class, that declares an event association, the copy made in the class is handled wrongly. The follow-up work after the copy (naming, mapping, language attributes, modifiers, the realization back to the declaring end) appears to land on the original declaration's end instead of the new association. Abstract base classes can end up with their own event association altered. The class's association should carry the implementation's name, mapping and realization, and the declaring element should be left untouched. Running the implement command should report no messages.

Both utility classes that copy an interface or abstract member into a class have a branch for associations. In that branch, the end supplied by the original container is looked up with GetAssociationEndSuppliedBy. Its Consumer becomes the target of a fresh association created with CreateAssociationTo, and the stereotypes are copied from the original. The trouble is which element is kept for the steps that follow. In one utility, lExistingMember is set to lParentEnd, the original's end. In the other, pNewMemberForWrapping is set to pOrigEndToCopy. Only lNewMember or pNewMember point at the new association.

Whatever comes after the copy in those methods works from the existing or wrapping member, not only the new one. So the later steps probably operate on the interface's or base class's end. That would explain the symptoms I want to rule out. The realization may be drawn from the wrong element. The "override" modifier may be written onto the base class's own association, so it reads "override Overridable" where it should stay "Overridable". The command may also print a "message:" line when a step fails against an element it did not expect.

The smallest fix is to point the existing or wrapping member at the new association in both utilities. I set it together with the new member: lExistingMember = lNewMember = lSigned, and pNewMemberForWrapping = pNewMember = pNewAssociation. I also drop the earlier assignments to the original end. I am not adding special handling further down for association ends. The rest of each method already expects the copied member to be the one it wraps, and every other member kind behaves that way. The original end is still needed, but only to find the target class and to copy from; it should never be the target of later edits.

The tests need the Shapes model to carry the case. I need a ShapeHandler class, an unnamed event association on IShape, and an association on the abstract Shape carrying the Overridable mapping. That model change affects other assertions. choose-type now lists ShapeHandler after Square. GetInterfaceMembers on IShape returns a fourth member whose name is the empty string, because the association itself has no name. The end-to-end implement test then checks Circle's output. It should contain an Association to Geometry::ShapeHandler with stereotype event, End1Name IShape_Moved, the [.Net] NonSerialized language attribute, and a nested Realization to Geometry::IShape::::End1. It also checks that the output contains no "message:" at all.

There are two edge cases worth pinning. The first is reuse. If Square already has an event association whose end carries the implementation's name, AddImplementationInClass must not create a second one. Square should still have a single association, and GetMemberImplementionInClass should return that existing association for the interface's member.

The second is the abstract path through AbstractClassUtilities. Before the call, Circle has no implementation of Shape's association. After adding it as "Resized" with override set, Circle's association should have End1Name "Resized" and modifiers "override Overridable", read through the profile Mapping. The base association's modifiers must remain "Overridable". That last assertion is the one that catches edits leaking onto the original. I should also check whether other callers relied on the existing member being an end rather than an association.